The rich text editor grabs the mouse every time the pointer enters a text line, and it takes the mouse back whenever it leaves a line or loses capture. Under WPF that capture is always granted and held, so the editor keeps the mouse even with no button down. Other controls then stop getting mouse input. Capture should apply only while a drag or selection with the left button is in progress, matching how Silverlight behaves.

Right now TextLine_MouseEnter calls CaptureMouse whatever the button state. TextLine_MouseLeave recaptures whenever IsMousePressed is set. In the editor, MultiRichTextEditor_LostMouseCapture takes the mouse back every time it is lost. Silverlight only grants capture while the left button is held and drops it on release, so this worked there. WPF always grants capture and keeps it, so hovering alone is enough to lock the mouse. I'll make each capture call depend on e.LeftButton being Pressed. On leave, I'll keep the IsMousePressed check and add the button check next to it, because that flag on its own might be stale.

The editor also needs to let go explicitly in WPF. I'll override OnMouseLeftButtonUp there and call ReleaseMouseCapture after the base call. A test should show three things. Moving over the lines with no button down takes no capture. A drag across lines keeps capture. Releasing the button frees the mouse. The recapture in LostMouseCapture must not fire after the release.